The "Add to folder" context menu shows the wrong folders for local items. For a draft row it also offers queue folders, and for a queued row it also offers draft and account folders. Each list's menu should offer only folders that list actually shows. Active items get active and favourite folders, drafts get draft and account folders, and the queue gets queue folders. Otherwise rows can be filed into folders where they never appear.

Today AddToFolderMenu filters CustomItemFolders with a single boolean comparison. A folder qualifies when "is CustomFolderActive or Favorites" equals "status is Active". For active rows this is right. For every other status it returns every non-active, non-favourite folder, so drafts and queued rows share one mixed list of draft, queue and account folders. The cause is that the filter only splits the world in two, while there are really three kinds of list. I'll replace the comparison with a switch on status. Active keeps active and favourite folders, Queue gets only CustomFolderQueue, and the default arm takes CustomFolderDraft and CustomFolderAccount. Adding more boolean clauses would also work but would read worse than a switch.

Using the default arm for drafts means any other status lands there too. That matches the previous catch-all behaviour for non-active statuses, but I should probably check which other ItemStatusCodeType values reach this menu. The summary comment needs updating to describe the three groupings. A test should pin down, for each of Active, Queue and a draft status, the exact set of folder names the menu offers.